In the monomer library viewer dialog, the Copy/Move button and the Deprecate/Activate button do not do what their labels say. Clicking either one goes into native code meant to tear the presenter down, not to act on the selected monomer. Both buttons should perform their stated action on the current selection, and the dialog should stay usable afterwards.

Right now copyOrMoveMonomerButton_Click calls Module1.DisposeMonomerLibraryViewerPresenter(m_presenter), and deprecateActivateButton_Click calls Module1.DisposeMonomerLibraryViewer(m_presenter). Both are P/Invoke declarations into the NativeHalf library, and their names say they dispose the presenter or the viewer. So a button click probably frees or invalidates the native object while the form still holds m_presenter. Later calls such as SetMonomerFilter or SetCopyMoveMode would then run against a dead pointer. The entry points that should carry out the selected-monomer actions are simply not wired to these buttons.

I'll give the two Module1 extern declarations the native entry points that match the buttons, CopyOrMoveSelectedMonomer and DeprecateOrActivateSelectedMonomer. They keep the same signature, one MonomerLibraryViewerDialogPresenter* parameter and a void return. Both click handlers then call them, and GC.KeepAlive(this) stays in each. I still need to check that the native half exports those exact names. I also need to check whether anything else relied on the old dispose declarations, since dropping them would leave teardown without a managed entry point. A test should click each button with a monomer selected, confirm the action is applied, then change the filter to confirm the presenter is still valid. It should also cover clicking with nothing selected.